Several calls in the TIFF-writing code still carry casts that add nothing: a Dispose through an explicit IDisposable cast, a byte cast on a literal zero, and double casts on the tile and strip counters passed to progress reporting. They clutter the code and trigger redundant-cast warnings. The casts should go, while the written TIFF, the cleanup of the LibTiff handle and the progress values reported stay exactly as they are now.

After closing the handle, the code disposes LibTiff through an explicit cast to IDisposable and then nulls it. If the LibTiff type exposes a public Dispose, the cast is redundant. But if Dispose is only an explicit interface implementation, dropping the cast will not compile, so I still need to check the type. Calling Dispose directly is otherwise the same call, and the order of Close, Dispose and clearing the field stays the same.

The IMAGEDESCRIPTION field gets a one-byte array holding zero. Inside a byte array initializer the constant 0 converts implicitly to byte, so writing it without the cast gives the identical array.

The progress calls are the one place where leaving out the cast could change behaviour. currentTile and currentStrip are passed to addInfoEx.SetProgress with a double cast, alongside tilesInImage and stripsInImage. Without the cast, the integer converts implicitly to double, and the result is the same only if SetProgress has a single double-taking signature. If an integer overload exists, overload resolution might pick it and report progress differently. So before removing the casts I need to look at the SetProgress signatures. The three call sites, two in the tiled loop and one in the strip loop, change together so they stay consistent.

No behaviour should change, so no new tests are needed. Existing tests that write tiled and stripped images and check the reported progress and the disposal of the handle should still pass unchanged.